The contract list screen's search-target setting (検索対象) needs a 解約 option that returns only cancelled contracts. Today there is no test confirming this, so cancelled contracts could leak into the wrong results, or be missing, without anyone noticing.

The existing test in KaiyakuTests sets up two contracts, a and b. It cancels a, leaving one active T_KEIYAKU_CANCEL row for it with DFG = 0. It cancels b and then reverses the cancellation, so b has no active cancel row and its MAX(KY_SEQ) is back to 1. The test already checks all of this through direct database queries. It never checks what the list screen shows, so the new search mode (item J17) has no coverage.

I am extending this same test instead of writing a new one, because it already builds exactly the case that matters. a must appear. b must not appear even though it has an inactive cancel record. Other contracts should not match either. The test selects 解約 in list.cmbKensakuTaisho, clicks btnSearch, and reads the colKeiyaku_id values from dgvKeiyakuList through Ui.Get. It asserts the array equals exactly {a}, which fixes both which rows come back and how many. The query behind the list probably has to filter on cancel rows with DFG = 0. That still needs checking.